Several names in the weapon shop script say something other than what the values are, which makes the code harder to read and maintain. ReloadGunData takes a model name in a parameter called `hash`. The lives check builds its result in a flag called `RemainingLives`, but that flag is true when the lives have run out. GetDistance has parameters `_1` and `_2`. Other locals, such as `text1` and `i`, are vague. Please rename these so each name matches its value. Behaviour must not change: the same props, text, return values and distances as today.

The script works, but a few of its names mislead. The clearest case is the lives check. It starts a local bool called `RemainingLives` at false and sets it to true only once `LivesLeft <= 0`, at the same point where it clears `LivesSystemRunning`. It then returns that value. So the method returns true when no lives are left, while the name suggests the opposite. Anyone reading the return statement by itself would get the meaning backwards.

ReloadGunData has a similar problem. Its parameter is called `hash`, but it is a string model name. It goes to `RequestModel` and is compared with literals such as "reh_prop_reh_rebreather_01a", "w_ex_apmine" and "w_ex_pe". The same method also calls `Function.Call(Hash.ATTACH_ENTITY_TO_ENTITY, ...)`, so the lowercase string `hash` sits beside the native `Hash` type. That invites confusion with an actual model hash. I will rename it to `modelName` and update the summary comment, which refers to "the model named by hash", so it matches the new name.

The rest are smaller. In TEXT, the local `ScaledText` is called `text1` while the method's string parameter is `text`. Lines like `text1.Text = text` are therefore easy to misread, and I will name the local `scaledText`. The loop in ReloadGunData that deletes props uses `i` as a `Prop`, which reads like an index, so it becomes `component`, matching `GunComponents`. GetDistance takes `_1` and `_2`, and I will call them `from` and `to`. The method only returns `from.DistanceTo(to)`, so argument order makes no difference here.

I considered going further. I could invert the lives flag so that a name like "remaining lives" became true, or rename the methods themselves. Either would change what callers receive or what they call, and both carry real risk of bugs in a script that runs every tick. Renaming locals and parameters keeps the bodies the same statement for statement. The method names, the return value of the lives check and every native call stay as they are. `outOfLives` states exactly what true already means, so no caller logic has to change.

There is one edge case to check. ReloadGunData and GetDistance are public, and C# lets callers pass arguments by parameter name. Any call written as `hash:` or `_1:` would stop compiling after the rename. I probably won't find any, but I still need to search the rest of the project for named-argument calls to these two methods, and to TEXT, whose parameters stay the same anyway. Locals and the loop variable cannot be seen outside their methods, so they need no further checks. I also need to make sure `modelName` and `component` do not clash with an existing member or local in ReloadGunData. Reading the method, they appear not to.

Since nothing should behave differently, a test should confirm that nothing does. The lives check should still return false while lives remain and true on the call where `LivesLeft` reaches zero or below, with `LivesSystemRunning` set to false at that point. ReloadGunData should still request the same model, still give the rebreather, anti-personnel mine and "w_ex_pe" models their special attachment rotations, and still delete the old component props first. GetDistance should return the same value as calling DistanceTo directly. TEXT should still draw centred text with the given colour, font and scale. A clean build is the main check that no named-argument caller was missed.